Setting the drop-down line count or the drop-down width on a custom combo box or auto-complete combo menu control does nothing. The same setters instead write to built-in controls. Add-in authors need to size their own combo drop-downs, and built-in Visual Studio controls should be left alone.

The setters for the drop-down lines and the drop-down width both check `if (BuiltIn)` before testing whether `Type` is `ControlType.ComboBox` or `ControlType.AutoCompleteCombo`. Only then do they assign to `ComboBox.DropDownLines` or `ComboBox.DropDownWidth`. So a custom combo silently ignores the assignment, while built-in controls, which we should not be reshaping, take the value. The comment above the lines setter states the same wrong rule, so the condition and the comment were probably written together with the sense flipped.

The fix is to negate the check to `!BuiltIn` in both setters and correct the comment to say "custom controls". The type check and the silent ignore for other control types stay as they are. I leave the getters untouched. I still need to look at whether anything elsewhere relied on the old behaviour of writing to built-in combos. Tests should confirm that a custom combo and a custom auto-complete combo both store the new lines and width values. They should also confirm that built-in combos and non-combo controls are left unchanged.